While a line or sketch is being drawn, the readout gives no sense of its size. Users want to see the line's running length in metres. When the shape is closed, they also want its enclosed area. For a closed shape the length should include the edge from the last point back to the first. This lets them measure on the map without exporting the geometry.

The points being drawn sit in main_modw.xyz_array, with xyz_count entries: row 0 holds x and row 1 holds y. do_readouttt already puts text in the readout. What's missing is a single routine that totals the length and area, so each caller that wants it can just pass a label and say whether the shape is closed. I'll walk the points with a next index. For an open line I stop at the last point. For a closed one I wrap to index 0, which adds the closing edge to the length and also completes the shoelace sum for the area.

get_distance_Doublee gives the segment lengths. Dividing by map_units_factor converts to metres, once for length and twice for area, since area is squared. The area uses the absolute value of half the sum, so it doesn't matter which way the vertices wind. Results round to one decimal.

With fewer than two points the length is zero, which is fine. With one point closed, the point pairs with itself and gives zero. I still need to check which modes call this and with what kind label.

A test should pin down that a 10 by 10 closed square with map_units_factor 1 reads "Length: 40  Area: 100", and that the same points left open read length 30.